When a property in the XML is marked as a stream, it is not read back as a file. It ends up handled like an ordinary property, so streamed file values are lost or mangled on a round trip. Deserialization should recognise stream-flagged properties and restore them as streamed file objects.

The property reader checks the attributes isElement, isList and isError on the current element, then goes back to the element itself with MoveToElement. It decontextualizes the local name and, for errors, builds an error object marked IsChild, lets it read itself and stores it in _properties under the name. Nothing looks for an isStream marker, so a streamed file property falls through to the generic handling. I add an isStream check next to the others and a branch after the error one that builds a StreamedFile with IsChild set and stores it the same way.

The layout differs from errors. The file's own element is nested inside the property element, so I have to Read() once to step onto it before calling ReadXml, and Read() again afterwards so reading ends on the property's end tag. I should still check what StreamedFile.ReadXml leaves the reader on, because the second Read depends on that. A test should round-trip a stream property that sits among sibling properties and confirm the siblings after it still parse correctly.